When an export targets a file that can't be written, such as a missing folder, the table-to-text export helper swallows the error. It logs only the exception message and returns false, which callers can easily overlook. The wizard may then report success, or lose the real cause. The failure should reach the caller, so the export is logged there and no success message appears.

Today ExportData wraps the whole write in a try/catch. Any exception from opening or writing the StreamWriter goes to LogHelper.Error with just ex.Message, and the method returns false. That also ties this general utility to BelviFen.Log. A false return is easy to ignore, and the caller never sees the exception type or stack. I want the helper to do only the writing and let the exception propagate. The caller already decides what to tell the user, so it is the right place to log the failure and suppress the success message. With the catch gone, the Log using goes too, and the summary comment should say that an unwritable file throws. I keep the bool return type, now always true, so existing call sites still compile. Changing it to void would force edits everywhere.

The using block still disposes the writer if a row write fails partway. A partly written file may be left behind in that case. Every caller of ExportData still needs a look to confirm it catches and logs, rather than letting the exception escape the wizard. The test should export employees to something like /no-such-dir/emp.csv. It should check that the only message is still the blank-path one ("Please set export file"), so no success message appears, and that no csv file shows up in the test directory.